Every local caller of the model's add/update and remove methods, such as AddUpdatePerson and RemovePerson, must pass fromSharing explicitly, though it is nearly always false. Local calls should be able to omit it, while sharing-driven calls stay unchanged.

Today AddUpdatePerson and RemovePerson require fromSharing on every call. It only changes behaviour when the change arrives from another user. The same pattern repeats across the other models: speakers, speaker requests, attendance records, assignments, CLM assignments, congregation events, emergency contacts, and unavailable periods, which also take fromApp. I'll give these parameters a default of false rather than adding separate overloads. That keeps one code path, leaves existing explicit calls compiling, and sharing code still passes true. The guard for an unknown id in RemovePerson stays as it is.

Alongside this, Enums is probably now a type holding the nested enums rather than a namespace. So the plain using of JW_Scheduler.UI_Objects.Enums becomes a using static in each model file. Any remaining namespace-style references elsewhere still need a look. A test should check that calling without the flag behaves exactly like passing false: the change is stamped and sent out, not just saved.